Story context variables can today only publish their values into an EventUpdate. Callers such as moral-act evaluation work with a plain string-to-object parameter dictionary. Those callers need the same story variables, with the same names and values, without having to build an event update first.

The abstract context element base class declares Populate(EventUpdate), and most elements hand Get() to the update under VariableName. Moral acts and kinship bonus application already take a Dictionary<string, object>, so the two paths don't meet. I'll add an abstract dictionary overload to the base and a default in the typed subclass that writes Get() under VariableName, matching what most elements do for updates. Each other element mirrors its own update overload. List elements stay gated on MakeAvailableForText and wrap results in PersistableList. Gathering elements publish "Occasion" and return early on null.

The interfaces, the context containers, and the saved-context wrappers all need the overload too, and each containers forwards it to its children. That way a whole context fills a dictionary in one call. Tests should check that dictionary keys and values equal the ones SetParameter receives for the same context, including elements left empty.